The plan services have misspelled and vague local variable names, such as a "Tday" typo in the today-plan query and generic "temp", "tmep" and "query1" names elsewhere. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In this file the join query collects the user's plans for an album whose plan window covers input.NowTime. Its result is stored in userPlanTdayInfoList, which is a typo for "Today", and it is then enumerated in the foreach that builds each UserTodayPlanTeacherDto. The name fits the DTO type poorly and makes searching for "Today" miss it. I'll rename it to userPlanTodayInfoList at the declaration and at its single use in the foreach. It is a local, so nothing outside the method depends on it.

This is part of a wider naming cleanup in the plan and user services: the temp loop variables become userTodayPlan, userPlandtoList becomes userPlanDtoList, and the tmep and recomment names are corrected. No logic changes, so no new test is needed. The existing behaviour of the today-plan endpoints only needs to still compile and return the same data, and a build plus a run of the current tests should confirm that.